On the main form, double-clicking a seasonal results table starts the seasonal hour calculation only on the HE table. The same double-click on the base, MT, MT2, LT, ECO and Ejector seasonal tables does nothing. Users expect every seasonal table to behave the same way.

tbl_Seasonal_DoubleClick currently handles only tbl_Seasonal_HE.DoubleClick, so the other seasonal grids never reach it. The body is probably written generically around the sender or the selected hour, since its first step sets isSeasonalCalc = True before any error check. The fix that matches how this form wires events elsewhere is to list the other grids in the same Handles clause: tbl_Seasonal, tbl_Seasonal_MT, tbl_Seasonal_MT2, tbl_Seasonal_LT, tbl_Seasonal_ECO and tbl_Seasonal_Ejector. That is better than copying the method per table or adding handlers at runtime. The companion files make the same kind of fix for info icons, checkboxes and up-down controls that had lost or lacked their Handles clauses.

I still need to check that nothing in the body assumes the HE grid when it picks the row or hour. If it does, it should read from sender instead.

One quirk stays as it is: the comment notes that isSeasonalCalc remains True even when the hour is rejected. Making more tables reach this handler means more ways into that path.

A test should double-click each of the seven tables and confirm the seasonal calculation runs for the clicked table's hour.